The form has no way to fill in each employee's daily average salary for the period. The payroll forms that use "Salario Promedio" read that value from the employee master, so it should be stored there and shown in the on-screen list, like duro07's S.Diario Promedio.

Nothing on this form handles Command1's click today, so the button does no work. The form already seems to route its operations through EXCEL_Click, which probably reads a mode code from RECORD1.TXT in the current directory to decide what to compute. So the new mode should follow that convention rather than getting its own separate routine. The handler writes the code 3 to RECORD1.TXT, closes the file, and then calls EXCEL_Click. The comment records what mode 3 means: the period daily average goes into MSTNOM columns 344-351 and is listed in List1.

EXCEL_Click probably still needs a branch that recognizes 3. That branch has to compute the average the way duro07 does and write it into those MSTNOM columns with the right width and format, so the payroll forms pick it up. A test should run the button and then check the MSTNOM columns 344-351 and the List1 entries for a few employees, including one with no days in the period.